Several UI tests build a pool on the Pools tab with the same half-dozen lines of copied code. Most pick players by row index, which breaks silently if the player grid's order changes. Pool setup in tests should be written once, pick players by name, and read clearly.

Today the save/load test switches to TabPagePools, clicks btnCreateNewPool, sets txtPoolName to "Nord", clears the selection in dgvSpielerOhnePool, selects rows 0 and 1, and clicks btnAddToPool. The round and pairing-rule tests repeat this with index-based selection. The print test repeats it too, but picks Meier by a name prefix match. The index-based picks assume Meier and Schulz sit in the first two rows, which depends on how the grid happens to be sorted.

I'll put one shared UI helper next to the print helpers. It takes the form, a pool name, and a ParamArray of name prefixes, and selects every row whose first cell starts with any prefix. Using prefix matching, as the print test already does, keeps the call sites short: NewPool(form, "Nord", "Meier", "Schulz"). The round and pairing tests never set a pool name, so routing them through the helper gives them "Nord". The pools test that renames the pool should then rename it to something else, "Süd", so its assertion still proves the rename. A prefix that matches more players than intended would select extra rows, so the names must stay distinct. The tests should still show Meier and Schulz in the pool.